The command bar's plug-in placement no longer compiles. The category names it switches on (MyPortfolio, CapacityModeling, EnvironmentalModeling, PerformanceModeling) no longer match the SynergyPluginCategory enum. Portfolio and modeling plug-ins need to land in their panels again, consistent with the main form's menu routing.

The command bar reads plugin.getCommandLinkCategory() and, in a Select Case, sets the link's Parent and adds it to one collapsing group panel. The portfolio, capacity, environmental and performance cases use member names that SynergyPluginCategory no longer defines. The main form's menu routing now uses PORTFOLIO-style names too, CAPACITY_MODELING, ENV_MODELING and PERF_MODELING. So I rename those four cases to match the enum. Keeping aliases in the enum would leave two spellings for one category, and the menu code has already moved, so renaming here keeps both switches aligned.

Reference and Designers keep their current spellings. I should check they still exist in the enum, and look for other files that still use the old names. As the existing comment says, a category with no case leaves the link returned but attached to no section. A test should pin that each of the four renamed categories lands in cgpnlPortfolio, cgpnlModeling, cgpnlEnvironmental and cgpnPerformanceSizing respectively.